When a system has no known end-of-life date, because there is no warranty start and no ship date, the remaining-days calculation treats today as the end of life. It reports zero days left, so the system looks expired. An unknown end of life should count as "not at end of life", so nothing that depends on it misfires.

Today the code reads eoldate. When that value is empty, it falls back to DateTime.Now for the EOL date and subtracts today's date from it. The result, eolRemdays, is zero whenever the date is unknown, so any caller comparing against that count probably treats the system as having reached end of life. The fallback avoids parsing an empty value, but it makes "unknown" look the same as "ends today."

I'll return early with int.MaxValue when eoldate is null or empty, and parse only when a value exists. I considered returning a negative sentinel or a nullable, but a negative value reads as "past EOL," and a nullable would mean reworking every caller. int.MaxValue fits the existing int contract and sits above any real threshold. The callers' comparisons still need checking so that none of them adds to the value and overflows. A non-numeric stored value still throws from Convert.ToInt64, and I'm not changing that here. The Unity namespace also moves from Microsoft.Practices.Unity to Unity, in line with the other files. Tests should pin that an empty eoldate gives int.MaxValue and that a real timestamp still gives the correct day difference.